The scroll list script builds item names, texture paths and a debug message with RuntimeServices.op_Addition from the Boo.Lang.Runtime assembly. The same helper, along with RuntimeServices.Coerce, appears in several other scripts. This makes the C# code depend on a Boo runtime library for something as basic as joining strings, and it makes the code harder to read. I want these scripts to use ordinary C# string concatenation and casts and to drop the Boo.Lang.Runtime dependency. Object names, resource paths and log output must stay exactly as they are today.

Today uiScrollList imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition in a few places. It uses it to name each list object "item" plus its index when the list is laid out. It renames an object to "item" plus its new id when wrap-around recycling shifts the id by itemViewCount in any of the four directions. It builds the thumbnail path "Textures/catThumnail" plus item.id for Resources.Load in applyTex. It also logs "setSelectItem : " plus the selection. None of these needs dynamic dispatch: the left operand is always a string literal, so the result is plain string concatenation.

The direct replacement is C#'s + operator, because string + int calls ToString on the int. For these ints that should give the same text the runtime helper produced. I will keep the rest of the code as it is: no string.Format, no interpolation and no restructuring. That keeps the change mechanical and easy to check against other scripts that get the same treatment. Once every op_Addition call in the file is gone, the using directive can go too. That is the real goal: the project should compile without referencing Boo.Lang.Runtime.

Other scripts follow the same pattern. uiScoreNumber uses op_Addition for child lookups like "n" plus a digit and for its comma-formatting loop. The particle emitter uses op_Addition for the particles parent name, and it also uses RuntimeServices.Coerce before casting entries from its UnityScript arrays to particleData. There the plain cast is enough if the arrays only ever hold particleData, which should be confirmed. The push calls I can see only add particleData, but a non-particleData entry would now throw InvalidCastException instead of going through Coerce. Any remaining RuntimeServices uses in the project still need a search before the assembly reference can be dropped.

Edge cases are small. item.id can go negative during recycling before the range check runs, so names like "item-1" have to keep looking as they did. The log message with c should format c the same way as before, which depends on its type and is worth a quick look. To test, I would scroll past both ends of the list and check that object names follow the ids. I would also check that thumbnail textures still load for unlocked items, that the score digit children are still found, and that the particle parent is still named after its game object with "(particles)" appended.